In a capture the flag arena with more than two teams, the computer-driven cars all end up on teams 1 and 2. Both the roster's AI cars and the added bots skip team 3 and any later team. Every team the arena defines should get its share of computer cars, so no side is left empty or lopsided.

When MeleeHost sets up a game, it seats the roster's AI cars and then the bots. Each car's team comes from `i % 2 + 1`, so the cars alternate between teams 1 and 2 no matter what the arena says. The rules already know how many teams there are through `Game.Rules.CtfTeams`, which is 3 for a three-team arena. The problem is only that the modulus is hard-coded. I'll work out a team count once, before both loops, and use `i % teams + 1` in each so the two stay consistent. I'll take the count as `Math.Max(2, Game?.Rules.CtfTeams ?? 2)`. The fallback keeps the current two-way split when there is no game, and it also covers rules that report fewer than two teams, such as deathmatch, which probably reports 0 or 1. Without the floor, those rules would put everyone on one team or divide by zero.

The test should build the three-team arena with three bots and check that their teams are 1, 2 and 3. The existing two-team cases should keep their 1/2 split.